The centering logic in UIScrollRectCenter, which handles scroll-to-center movement and closest-child lookup, is cluttered with throwaway locals that copy _content.localPosition right before a single read: pos, pos2, pos3 and localPosition. They add nothing and make the short per-frame lerp harder to follow. The same pattern appears in UILoading's cached-prefab loop. I want these spots read directly so the code is tidier. Behaviour must not change. The lerp toward _targetPos, the 0.01 stop check and the closest-child lookup have to work exactly as they do today.

In the centering update, each axis case copies _content.localPosition into a local before lerping one component toward _targetPos. The Horizontal case then writes v back and copies the position again into pos2 just to test whether the gap is under 0.01f. The Vertical case uses pos3 the same way for the lerp, but already reads _content.localPosition.y directly in its stop check. In the drag handling, localPosition is copied only to pass .x to FindClosestChildPos, while the Vertical branch right beside it passes _content.localPosition.y inline. The code is inconsistent, and the copies are pure noise.

Removing them is safe because Vector3 is a struct and every local is used exactly once. pos is read before the assignment to _content.localPosition, so reading the property inline at that point returns the same value. pos2 is read after the assignment, so reading inline afterwards also matches. The only timing that matters is keeping each read on the correct side of the write, and the inline reads sit exactly where the copies were taken. I could go the other way and cache one value per case, but that would create more locals, and the Vertical check already reads inline. So reading directly everywhere is the consistent choice. v is still built from _content.localPosition and written back whole, so the other axes are preserved.

In UILoading, the cachePrefabs array is just ResourceDef.CACHE_PREFAB, so iterating the field directly is equivalent. A test should pin down that centering still converges to _targetPos, stops and calls MoveFinish on both axes, and that _preCenterIndex comes out the same after a drag.